In the elapsed-record form, double-clicking an earlier note in the history grid should copy that note's text into the editor, but the copy does not reliably match what was written. Notes stored with Unicode escapes, such as Korean text or the multiplication sign, need to come through unchanged. They also need to land at the caret after whatever the doctor has already typed, and the combined note needs to save. Otherwise doctors re-typing from past notes get garbled or misplaced text in the medical record.

The history grid `sgc_History` offers past progress notes. Double-clicking a row is meant to carry that note into the current document. Before each paste the form also sends an Enter. Notes are stored twice in `progressnote`: as plain `prog_progress` and as `prog_rtf`. The RTF carries non-ASCII characters as `\uN?` escapes, negative numbers included for Hangul, and × is written as `\u215?`. I still need to confirm which of the two the double-click uses and how it inserts the text. Any path that handles the RTF loosely, or appends to the end instead of the selection, breaks these cases. A Korean note or "WBC 12×10" would come out mangled, or land somewhere other than the caret.

I'd rather insert the note at the current selection of the existing document control and keep the stored characters exactly. I don't want to rebuild the document text, because that would lose what the doctor has already typed and where the caret sits. The earlier test in this class already pins the `\''D7` form of ×. Now the `\u` form, including negative code points, must match as well.

The test seeds two notes: a Korean one and one with `\u215?`. It types "seen today" and puts the caret at the end. Then it double-clicks the grid rows for those notes by invoking `OnCellMouseDoubleClick`, older note first. The expected text is the typed text followed by both notes in click order. The Enter sent before each paste only reaches the editor when a window manager makes the form active, so the test strips line feeds rather than asserting them. Finally it checks that `mSave` succeeds and that reopening the record shows the same text.